The IDEVersion enum gives the same Visual Studio and Rider versions many alternative names, and some are misleading. VisualStudio_2012, for example, actually means VS2013. Version checks across the codebase are hard to read and easy to get wrong. Each version should have exactly one name, and every caller should use it.

The BuildEngineId constructor raises any version below VSEarliest up to VSEarliest. In the enum, VSEarliest is only another name for VS2010. It also throws NotSupportedException for VSLatest and Default. The real problem is the enum. Around each canonical member (VS2010 through VS2026, RIDER, NotApplicable) sit more than twenty aliases. Callers pick whichever one they like: Visual_Studio_2022, VisualStudio2019, IDE2017_3, Rider. The old numbering is a trap, because VisualStudio_2011 maps to VS2012 and VisualStudio_2012 maps to VS2013. I am deleting all the aliases rather than keeping a "harmless" one like VSEarliest. Keeping any of them would invite the same drift back.

Here I switch the lower bound to VS2010 directly. The value is identical, so clamping and the VSLatest/Default rejection behave exactly as before. The comment still mentions VSEarliest, so I'll reword it. Every other user of an alias has to move to the canonical name: the MSBuild path logic, the processor-architecture default, the Rider checks, the service registration and the IntelliTrace setup. Otherwise the build breaks. Any place that parses or persists enum names as strings probably needs a look, since alias spellings will no longer parse. A test should pin down three things: a version below VS2010 becomes VS2010, VS2010 and above keep their value, and VSLatest and Default still throw.